The team points bar code in TeamPointsLabel stores its bar fraction in a local variable with an unclear, non-English name, `poang`, and carries a redundant cast. Other contributors reading this code should see at once what the value means. Behaviour must not change.

Right now the update path calls InitTeam, then divides MatchManager.instance.GetTeamPoints(m_Team) by the team's initial points, picked by whether m_Team is 0. It stores the result in `poang` and assigns it to m_Bar.value. The comment above explains the meaning: with 30 of 120 points left, the bar shows 0.25. The name `poang` doesn't say that, so I'll rename it to something that says "share of the starting points". The assignment to m_Bar.value has to use the new name too.

Both operands are cast to float today. Once the numerator is a float, C# promotes the division to float anyway, so the cast on the conditional denominator adds nothing and I'll drop it. The result stays the same, including the case where the initial points are zero, which this cleanup doesn't touch. The label text still comes straight from GetTeamPoints. A check only needs to confirm that the bar still reads 0.25 for 30 of 120, for either team.